On the account page, leaving the account number empty and choosing "Schließen" or "Drucken" is correctly refused with "Keine Kontonummer eingetragen". After that refusal, though, the explorer seems to lose track of the customer being edited. If the user then types a number and prints again, the account may not be saved. A refused close or print should leave the shown customer intact, so the corrected number is stored on the next print.

When the explorer rebuilds the tree, it always clears ObjectFactory.PersistentObjectMap and sets factory.Kunde to null inside the BeginUpdate block. It does this even when the current viewer refused to be left, as it does for a missing account number. A later finally block also sets factory.Kunde to null with no condition. So after a refused "Schließen" or "Drucken", the page still shows the account, but the factory no longer holds the customer or the cached objects behind it. The next "Drucken" probably has nothing coherent to save.

I will make the clearing conditional. The map and the customer are reset only when there is no viewer, or when eo is set. As I read it, eo is set when the viewer was actually left or saved, but that needs a look. In the finally block, factory.Kunde is cleared only when treeView has no nodes, so a tree that is still populated keeps its customer. This is safer than re-reading the customer after a refusal, which would throw away what the user typed. The test starts from an open Konto and blanks tbKtoNr. It then triggers OnClose and OnPrint and expects two errors, the first containing "Keine Kontonummer eingetragen". Next it types a fresh number and prints, closing the DlgReportManager as it opens. It checks that exactly one tdKonto row has that KtoNr, then closes without any errors.